The image preview form calls rotation methods that are misspelled (RoatateR, RoatateL), and similar typos elsewhere, such as RotateEngel and GropuName, make the code harder to read and search. These names should be spelled correctly throughout while rotation behaviour stays exactly the same.

Right now the form's "Obróć w prawo" and "Obróć w lewo" buttons call current.RoatateR() and current.RoatateL() on the selected ImageSettings and then ShowImage(current). Those method names are misspelled, as is the backing property RotateEngel. I am renaming them to RotateR, RotateL and RotateAngle rather than adding correctly named wrappers beside the old ones. The methods are internal, so the call sites are probably limited to this assembly, and leaving both spellings around would just keep the noise.

The form change is only the two button handlers. Their null check and the ShowImage refresh stay as they are. In the same pass I am fixing GropuName to GroupName and chanpterGroup to chapterGroup in the planning document code, and any remaining references will still need a search. No logic changes, so the build compiling is the real check. A test should pin that rotating right four times returns the angle to 0 and that the rotate-left wrap is unchanged.